The edit-default-layout scene no longer builds because its contract switches still refer to ContractType.TroopResearch, and the enum now calls that value Research, since research is no longer only about troops. These switches should handle research contracts under the current name so the scene compiles again.

The scene has three switch statements over ContractType. Each has an empty case for TroopResearch, next to an empty TroopTraining case. The enum now ends with TroopTraining and Research, and the Contract model carries a ContractSubType holding a ResearchType. So TroopResearch no longer exists and these cases fail to compile. The homesite controller's switches have the same stale case and need the same rename. I am renaming the case labels instead of adding TroopResearch back as an alias, because an alias would keep a misleading name alive next to the real one.

The cases have empty bodies, so behaviour does not change. The research branch still does nothing here. One thing still needs a look: ContractSerializer writes Type by name, so saved data that contains the old "TroopResearch" name probably won't parse. A test should check that the scene compiles and that a Research contract goes through each switch without falling into another branch. It should also round-trip a Research contract through the serializer.